The convenience overloads of Delete and GetByIdTransaksi pass a null transaction manager with a redundant explicit cast. This adds noise and trips redundant-cast analyzer warnings. The calls should read plainly while still running outside any caller transaction, with behaviour unchanged.

Today Delete(string) forwards to its transaction-manager overload with a null explicitly cast to TransactionManager. The two paging variants of GetByIdTransaksi do the same, and they also pass 0 and int.MaxValue, or the caller's start and pageLength, with a discarded out count. The cast adds nothing when only one candidate overload takes a reference type in that first position. Dropping it leaves the same call, so I want the bare null. The tidy-up stays within one file, so I apply the same simplification wherever the pattern appears instead of leaving a mix of styles.

The risk is overload ambiguity. If any sibling overload with the same arity also takes a reference type first, a bare null becomes ambiguous and the build fails, or it may bind differently. I still need to check the overload sets for Delete and GetByIdTransaksi before relying on this. A successful compile rules out ambiguity but does not confirm binding. Existing tests on these wrappers should still show that the delete runs with no transaction and that paging arguments and the count placeholder pass through unchanged.